The SubLevel level-select component uses a misspelled field name for its lock state ("isLocaked"). It also holds the per-stage data returned by LevelData.getLevelData in a throwaway-named local. This makes the code harder to read and search, for example when looking for where lock state is set. The goal is clearer, correctly spelled names in SubLevel, with no change to how stages display, lock, or take focus.

SubLevel keeps a private bool, currently spelled isLocaked, that defaults to true. setLocked writes it and toggles lockSprite, getLocked returns it, and setLevelData reads it so a locked stage never takes focus. Anyone grepping for "isLocked" misses it. In setLevelData, the array from LevelData.getLevelData(mainIndex, subIndex) lands in a variable called tmp, and only element 0 is used, as the stage-name index into GameMode_Mission_Text. I'm renaming the field to isLocked and the local to levelData. The public methods setLocked and getLocked keep their names and signatures, and the focus expression stays (focus && !isLocked).

Both names are private or local, so nothing outside the class should break. Because the members are virtual, though, I still want a quick project-wide search for "isLocaked" in case a subclass or a reflection/serialization lookup uses the string. If Unity serialized the field, renaming it would drop saved values. It is private and not marked serializable here, so it probably isn't serialized, but checking costs little. No test is really needed. The point is that behaviour doesn't change: a locked stage still shows its lock sprite and never gets focus, and the label text for main 2, sub 0 still reads "2-1 " followed by the name.